When a reversed arc in a ring is cut at one or two intersection points, the resulting pieces end up in the wrong order along the ring. Walking the ring no longer visits the pieces end to end. The piece that should come first sits last, so the contour jumps across the arc instead of following it. Forward arcs split correctly. Reversed arcs should split the same way, with every piece placed so that the ring stays a continuous path in its own direction. Later boolean and contour steps depend on that continuity.

Today, every place that splits an ArcNode works the same way. One or two intersection points are turned into angles c0 and c1, which are ordered by sweep from the arc's start. The node's own Arc is then shortened to start–c0. A new node covering c0–end, or two new nodes covering c0–c1 and c1–end, is created and chained after it with InsertNext. All pieces copy the Reversed and Counter flags of the original. This happens for p and for this in the first intersection routine, and again for p and this in the routine that uses pp1 and pp2. That makes four sites, each with a two-hit branch and a one-hit branch.

The layout assumes the ring walks the arc from StartAngle to EndAngle. For a node with Reversed set, the ring walks it from its end toward its start. Chaining start–c0, then c0–c1, then c1–end after it therefore gives the wrong sequence. The ring reaches the end-side piece last, when it should reach it first. The next node in the ring connects at the original start, but now follows the piece that ends at the original end. That is why the contour breaks only for reversed arcs.

The fix is to keep the current construction and, when Reversed is set, exchange the Arc of the node being split with the Arc of the last new piece. In the two-hit case that is s8. In the one-hit case it is s3. The existing node then holds c1–end, or c0–end, and so comes first in ring order. The last piece holds start–c0 and connects to whatever followed the original node. The middle piece c0–c1 is the same in both directions, so it stays where it is.

I prefer this over building a separate set of constructors for the reversed case, or chaining pieces in a different order per direction. Every piece carries identical Reversed and Counter flags, so the Arc value is the only thing that differs between them. Exchanging just that value leaves the angle computation, the sweep ordering of c0 and c1, and the InsertNext chaining untouched. It is one guarded line per branch, eight in total. Overt.Swap takes its arguments by ref, which needs Arc to be an assignable field or variable. I need to confirm that before relying on it. I also want to add a short note to the existing comment saying that a reversed arc's first and last pieces swap, so the behaviour is written down next to the ordering rule.

Edge cases are few. The one-hit branch has only two pieces, so the exchange simply flips them. Intersections that land exactly on the start or end angle would produce zero-length pieces, as they do today, and the exchange does not change that. Code elsewhere that reads a node's Arc right after a split, expecting it to begin at the original StartAngle, probably needs a look. After this change that no longer holds for reversed nodes.

A test should split a reversed arc with a segment or circle that crosses it twice, and another that crosses it once. It should then walk the ring from the node before the arc to the node after it, and check that each piece's entry point, taken from its end when reversed, meets the previous piece's exit point. The same check on a forward arc should pass unchanged. Both p-side and this-side splits in both routines should be covered, since each site carries its own copy of the logic.